The wallet ("Kortholder") screen can stop updating after a card-sharing result comes back. When the wallet reloads its cards and the service returns more cards than the screen currently shows, the update fails partway through. The "WalletcardsUpdated" message is then never sent, so anything listening for it misses the refresh. A reload that returns extra cards should still update the cards that are shown and still send "WalletcardsUpdated", exactly once. The wallet test should also cover this situation, so that the problem does not come back.

In the card container fragment, `UpdateCards` loops `i` from 0 up to `ViewModel.CardModels.Count` and calls `Cards[i].UpdateCardModel(ViewModel.CardModels[i])`. Its summary says outright that `Cards` must hold at least as many entries as `CardModels`, and that any exception stops the loop and skips the "WalletcardsUpdated" message. After an "ACard_UpdateSharingResult" message the wallet reloads, and that reload can bring back more models than there are card views. Once `i` reaches `Cards.Count`, indexing `Cards` throws. The catch swallows the exception, the loop stops, and the message is never sent.

The smallest fix is to stop the loop when either list runs out, so the condition also checks `i < Cards.Count`. A model beyond the cards shown then gets no card in this method. I am updating the summary so it describes this pairing instead of a precondition that nothing enforces. Another option is to create or reconcile card views inside `UpdateCards` so the counts always match. That means changing how the fragment builds its views, which probably happens elsewhere and still needs a look, and it goes beyond keeping the update from aborting. The case with fewer models than cards is already bounded by `CardModels.Count`. The exception-driven skip of the message stays as it is for other failures.

For the test, I keep the existing two-card wallet XML in a local so I can reuse it. After the first screen checks pass, I answer the next `GetWalletCardList` call with the same inner cards repeated, which gives four models for two shown cards. I subscribe to `MessageBus.Current.Listen<object>("WalletcardsUpdated")` and count the messages. Then I send "ACard_UpdateSharingResult" with a `DBReturnDTO`, settle the host, and assert that exactly one update arrived. Checking for exactly one also catches a duplicate send, not just a missing one.